The storekeeper's urgent task list has to work with worker stations (Stanowisko), but it talks about stations in terms the class does not offer today. It needs the ERP warehouse a station is supplied from and its second source, the workers of the second to fourth shift under their own names, and a way to tell whether an assignment belongs to a given station. Station stock rows loaded together with a station should also share the loading buffer, so goods lookups come from the same cached objects and are not read again for every row.

Today a station knows its hall through Hala2, which is the parent's hall when the parent has one and its own hall otherwise. The storekeeper logic, though, asks a station for a warehouse id, a backup warehouse id, shift workers named Pracownik2_Id through Pracownik4_Id, and whether it matches an assignment's worker station. I plan to add these as thin read-only properties over what the class already has, not as a separate adapter. The warehouse is Hala2.MagazynWejscia_Id, because that is the warehouse an issue to a station is written against. The second source is Hala2.MagazynPomocniczy_Id. Both return 0 when there is no hall. The shift workers map to Pracownik20_Id, Pracownik30_Id and Pracownik40_Id. CzyPasujePracownik compares the station's own Id with the assignment's StanowiskoPracownika_Id, which fits the new loader that filters assignments by that same column.

Second, when the loading code builds StanMagazynowyStanowiska rows from the "sta_" columns, it never passes the buffer on. Stock rows now get a lazy Towar property that reads from Buffor.GetTowarGT when a buffer exists and otherwise reads from the database. Without a buffer, every row would fetch its goods separately and would get a different object than everyone else. So both places that add a stock row, for the entity and for the temporary child, should set smt.Buffor = buffor.

A test should check that Magazyn_Id follows the parent's hall when the parent has one, and that it is 0 when there is no hall at all. It should also check that the stock rows of a station loaded with a buffer return the same Towar instance as the buffer does.